Test isolation in the game's test suite needs tightening before more play tests (player movement, shooting, enemies, camera shake) can be added. Each test should start from the game's static state exactly as it first loads, and changes one test makes to static arrays must not carry into the next. Resetting should not re-run the game's static setup code for every test. Any script exception or message without a required receiver should fail the test it happened in, rather than being checked only where a test remembers to look.

Today the `Game` constructor walks every type in the game assembly on each test. It sets every non-literal, non-readonly static field to its type's default and then calls that type's `TypeInitializer` by reflection. So every static constructor runs again for every test, with whatever side effects it has. Static state is only as clean as those constructors make it, and fields without an initializer are cleared to zero or null. Meanwhile, the only check for console errors is the `Assert.Empty(Host.Errors)` at the end of one menu test.

I'd rather capture the real starting values once. A static constructor on `Game` forces each type's class constructor through `RuntimeHelpers.RunClassConstructor`, which the runtime runs only once. It then records every writable static field into a dictionary keyed by `FieldInfo`. Each test constructor writes those values back before `Host.Reset()`. Arrays are the one case where putting back the same reference isn't enough, because a test could mutate the elements in place. So each restore hands out a `Clone()` of the recorded array, which leaves the snapshot untouched. The skip rule stays the same: literal and readonly fields are left alone.

For errors, `Dispose` still deletes the prefs file first, so cleanup happens even if the check fails. It then asserts that `Host.Errors` joined with newlines equals the empty string. That way the failure message lists the errors one per line, and the menu test's own empty check becomes redundant and can go. The new player tests should show both parts working. Statics such as `PlayerSkills.catalyst` and `PlayerHealth.currentHealth` should read their starting values in every test, whatever order the tests run in, and a test in which a script throws should fail in `Dispose`.